Three problems appear when a secure message is opened and its body is rewritten. First, the portal, message-id and allow-content-save headers, and the auto-retrieve cache key, are read from a different mail item than the one currently being processed, so notification emails can be misclassified. Second, when existing notification text is located in the body, the hidden-status marker is never spliced over it. The splice only runs when no match was found, which garbles bodies. Third, if no verified mail item is found, the body-replacement step still runs on nothing. Each case should behave correctly: skip cleanly and log a warning where nothing can be done.

In the notification-detection section, the code reads the portal id and portal user headers, the secure message id and the allow-content-save header by passing `mailItem` to `message.GetXHeader`. It also builds the auto-retrieve cache key with `MailItemExtension.GetTorveliaItemId(mailItem)`. The item under inspection in this section is `currentItem`, so these lookups can draw from another item. That item may carry different headers or none. I will pass `currentItem` to all of these calls so that header checks and cache membership describe the same message.

The splice logic has its conditions inverted. The comment says a positive offset `i` marks a located span, which is replaced with the hidden-status E2K. But the splice sits inside `if (!foundE2)`, so it only fires when nothing was found and `i` means nothing. A real match with a positive offset falls through untouched. I could swap the outer test to `foundE2`, but the `!foundE2` path still needs to reach the branch that handles the no-match case. So I will widen the outer guard to `!foundE2 || i > 0` and make the inner splice require `foundE2 && i > 0`. With `foundE2` false, control falls to the inner test's other branch, probably the no-match insertion. With `foundE2` true and `i` positive, the splice runs. A found match at offset 0 or below passes neither guard, as it did before.

After the mail item is fetched from the container and checked by `VerifyMessageMailGuidMatch`, the result can be null. The code then goes straight on to the blocking body-replacement call. I will return early with a `logger.Warn` when `mailItem` is null. That is simpler than pushing null checks into the runner, and it leaves the body alone instead of failing partway.

Tests should cover several cases. A message whose `currentItem` carries the portal headers while `mailItem` does not should still be detected as a notification. A body with existing notification text at a positive offset should come out with exactly the span from `i` to `i + len` replaced and the rest kept. A body with no match should take the no-match path and not splice. Where verification yields no matching item, the method should log and return without calling the body-replacement step.